The "biomeupgrade confirm" command does not abort when players generate zones on the rim of the new region while planning runs. Those zones are not recognised as touching the new region, so confirm can write over freshly generated terrain. It should abort, report the count and write nothing.

After planning, confirm gathers the zones in ZoneSystem's m_generatedZones that are missing from the plan's snapshot. It keeps those for which UpgradePlanner.TouchesRegion is true against pr.Inside and aborts if any remain. Planning decides the region with Runtime.Preview set, so it sees the new biome. This check runs with Preview off, so it probably sees the old biome layout. A zone on the rim of the wedge can then test as not touching, and the abort never happens. The simple fix is to set Runtime.Preview to true just for the region test and clear it in a finally block, so an exception cannot leave preview on. The snapshot diff and the abort message stay as they are.

The test needs a world with no other state, so I load a separate one, BuAbort. I run "biomeupgrade confirm a" and, while it plans, generate zones at x 141 from z -31 to 33, the rim near x 9024. I wait for either a RESULT line or the abort line. Then I assert that the message about zone(s) touching the new region being generated while planning appeared, and leave the world before the existing BuWorld checks run.